The game ships only three main levels before the gate levels. We want two more main levels, level_04 and level_05, built on level_02's layout. One has a repeating zombie group, and the other shows the rewind tutorial. The test fixtures must expect the larger level set.

This test loads the editor directory from the "editor_directory" fixture. It checks the version, the level group and the sorted keys of organizedLevels. Today those keys are 1, 2, 3 for main levels, 101–104 and 201–203 for gate levels. Once levels 4 and 5 are added to the directory data, this key assertion fails. The assertion itself is still correct, so I extend the expected array to include 4 and 5. I do not loosen it into a count check, because the exact key list is what catches a level that is missing or misnumbered.

The other assertions need no change. These are organizedLevels[2].index being 1, organizedLevels[102].index being -1 for a gate level, and organizedGates[2].level1.name being "gate_01_1". New main levels appended after level_03 do not shift existing indices, and the boot test's index assertion confirms that. The boot test's level names, keys and indices need the same update, and so does the level-data check on which levels have several areas. New play tests should pin down the repeating group in level 4 and the tutorial appearing in level 5 but not level 4.